The live-class and quiz code no longer agrees with how the IDE quiz type and the last-live-request timer are now defined. Leaving a room must treat a quiz with no save type the same way everywhere, and the timer reset after leaving must still build.

After `_reset()` and `ClearRealTimeLiveData()`, this mediator calls `mProxy.SetLastLiveRequestTime()` with no argument. The method on the proxy now takes an explicit time, so I pass `int.MinValue + 1`. That is a sentinel far below any real request time, so the next live request after leaving is probably not held back by the throttle. The `+1` likely keeps it apart from `int.MinValue` in case that value is already special. I still need to check how the proxy compares this value, so a subtraction does not overflow.

The exit check in this file still compares against `LiveCourseIDEType.SaveNone`. The sibling mediators now use `NONE` for "no save needed", where one of them used `Base` before. I switch this check to `NONE` so all three decide the same way.

The rest of the expression stays as it is. The room is left at once unless an uncommitted quiz node is open in `InIDE` with a type other than `NONE`, and `PopupLoadingMediator.IsVisible` still forces an immediate quit.

Tests should cover three things:
- a `NONE` quiz in the IDE quits immediately;
- a quiz with a save type waits for the IDE to save;
- after leaving, the next live request is not delayed.